When I switch bands, the band map and the other spot windows keep showing the previous band's spots. They only catch up when the next spot arrives from the cluster, which can take a while on a quiet band. After a band change, any open spot window should immediately show the spots for the new band, so the operator isn't looking at stale or wrong-band entries.

Right now the telnet worker raises a single event, SpotAdded, and only when a new spot arrives. The spot windows subscribe to it. The list helper re-runs its fill lambda, which clears the list and re-adds whatever pick() selects. The other window calls Invalidate. Nothing fires when the band changes. The band label handler does call ColorNeededSpotZones and, when ListCurrentBandOnly is set, reload the main list, but a filtered window such as the band map still holds the old band's rows until the next spot comes in.

The subscribers already do exactly the right thing when the event fires, so I don't need a second event. I'll rename SpotAdded to SpotsChanged, since the event now means "re-read the spots" rather than "one was added". I'll also add a public RefreshSpotWindows method on the worker, because an event can't be raised from outside its class. The band-change path will call it after ColorNeededSpotZones. Both existing subscriptions need the rename, including the unsubscribe in FormClosed.

The test should open the band map and feed in a 20 m spot, then check three things. The map shows one row. It empties after switching to 40 m. It shows the spot again after switching back to 20 m. No new spot arrives during those switches, which proves the refresh comes from the band change itself.